The FPS readout in the corner has two problems. A paused frame with zero delta time gets divided into the running average. Once the counter turns red or yellow, that tint stays on for other GUI drawn later. Paused frames should count as zero, and the tint should colour only the FPS label.

In Update, HudFps adds Time.timeScale / Time.deltaTime to accum every frame. When deltaTime is zero, as on a paused frame, that is a division by zero. With float arithmetic it probably yields infinity or NaN, which would corrupt the average for the rest of the interval. I will guard the division and add zero for such a frame. Dropping the frame from the count would also work. I prefer adding zero so that ++frames stays unconditional and a paused stretch still pulls the average down, which fits the existing intent that pausing reads as zero.

In OnGUI, GUI.color is set to red or yellow and never restored, so later GUI code in the same pass inherits the tint. I will save GUI.color at the top and put it back after EndArea. That keeps the white default untouched when fps is 30 or more. A test should check that a zero deltaTime leaves accum finite, and that GUI.color after OnGUI equals its value before.